The GUI tests each carry their own copy of the same helpers. The menu and quest tests convert an IMGUI rect to a screen point and click it their own way. The dialog tests have a separate copy of that conversion, plus private reflection and check-dialog helpers. The scene setup clears a leftover check dialog with its own inline code, and the account helpers hold yet another click-until routine. Because the copies differ in timing and in how they detect the dialog, tests act differently from one another. I want one shared way to click, wait and clean up, so every test class behaves the same and new tests don't copy the code again.

In the menu tests, `MenuScene`'s setup logs out and then clears any check dialog left open. It checks `CUICheckDialog.IsVisible()`, calls `Close()`, and runs up to 1000 frames until the dialog is no longer visible, but it never asserts that this happened. `Open` clicks the prompt away through `Acct.ClickUntil`, which belongs to the account helpers. `MenuAndQuestTests` has a private `Screen` that computes a rect's centre from four cells of `CUICommon.GUIMatrix` (m00, m03, m11, m13). Its `ClickGUI` queues a click and runs three frames. The dialog tests hold a second centre function that uses `MultiplyPoint3x4`, plus a reflection `Field` reader and a wait for the check dialog to take clicks. These are the same ideas written twice, and slightly differently.

I want all of this in `TestHost`, which every test class already uses for `Start` and `RunUntil`. It is the natural home, and it avoids a dependency from the menu tests on the account helpers just to get a click loop. One click routine takes a point, a `Vector2` or a rect, and the rect form goes through a single centre function. `ClickUntil` is built on that click. The dialog tests' reflection reader and check-dialog wait move over as they are, so the dialog, menu and account tests can share them.

For the centre, I keep the `MultiplyPoint3x4` form over the hand-picked matrix cells. For a matrix that only scales and translates, the two give the same point. The full multiply also stays correct if the GUI matrix ever gains other terms, and it is the version the dialog tests already depend on.

The click's timing does change on purpose. `ClickGUI` fired back-to-back clicks three frames apart. A user's clicks are spaced out, and some pages glide a list into place after a click. The arena test clicks `ArenaRight` several times and then `ArenaEntry`. The achievement tests click `SecondRow` and then `Claim`, and click `ReceiveAll` again after a prompt. So the shared click first waits 0.2 s of real time since the call, then queues the press, then gives the game five frames to answer. That makes the tests slower, but it stops a click from landing on a row still in motion. The 1000-frame cap on the wait is only a backstop.

For the leftover dialog, I switch the condition from `IsVisible` to `IsPoping`. The point is to catch a dialog that is still on its way up as well as one fully shown, since either blocks the page. I still need to confirm what `IsPoping` covers compared with `IsVisible` before relying on it. The wait becomes an assertion, so a dialog that will not close fails setup loudly instead of letting the next test fail somewhere confusing. Other places need updating too. The dialog tests must call the shared helpers. The account tests should use the shared click and a shared account record in place of `Acct.New`'s fields. I also need to check whether anything else still calls the account `ClickUntil`.

The existing tests are the checks. The level page must still start only the unlocked stage. The arena must charge the entry silver once and refuse when silver falls short after the right clicks. Receiving achievements must pay once and not again on a second click. The dialog tests must still hit the OK and cancel rects. If the level-page clicks still land on the rects 145,415 and 35,415, the shared centre function agrees with the old `Screen`.